The share report routine in the Reports class checks which database backend is active by comparing against an enumeration from a separate library. Other parts of Reports compare the same setting against different enumerations. It also builds the SQL Server database name from a different machine-name source than its neighbours. As a result, the routine may not compile cleanly, or it may take the wrong branch. Every backend check in Reports should use one shared backend option, and the SQL database name should come from the machine name the rest of the code uses. That way Access and SQL Server runs open, record status in and close the right store.

Today this routine decides its path by comparing ADConnectionManager.BackEndDatabase against NTFSAuditorDBLib.enBackEndDatabase.SQLDB and MDBDB. On SQL it does several things:
- sets IsMDB to False
- opens empty recordsets on the timestamped tblShare, and on tblShareSecurity for Report17, via mGlob.GetSQLRecordSet
- checks tblStatus before gathering each share and writes status afterwards
- closes the recordsets and the connection at the end

The SQL database name is built as "NTFSSecurityAuditor-" plus AppEnvironment.AppInfo.Computer.Name.

Reports is a partial class, and each piece names the backend differently. One compares against UtilityMain.BackendDatabase, another against DataHandler.ConnectionMode.Jet, and DatabaseHelpers against NTFSAuditorCommon.MDL_COLLECTIONINFO.DatabaseType. BackEndDatabase can only have one declared type. Comparisons against the other enumerations probably either fail to compile under strict typing or quietly compare raw numbers that need not mean the same backend. In that case an SQL run could fall into the MDB branch, or into neither. I want every check to go through mGlob.DatabaseOption with its MDB and SQL members.

I pick mGlob rather than keeping the library enumeration and casting. This file already leans on mGlob for GetSQLRecordSet, CloseRecordsetEx and CloseDBConnectionEx, so the backend choice belongs next to the helpers it drives. Casts would keep three or four parallel definitions alive and hide any mismatch in their numbering. I still need to confirm that ADConnectionManager.BackEndDatabase is typed as, or assigned from, mGlob.DatabaseOption. Otherwise the change only moves the mismatch.

For the machine name I switch to My.Computer.Name, which DatabaseHelpers uses when building the same "NTFSSecurityAuditor-" name. What AppEnvironment.AppInfo is for is unclear to me. What matters is that every place opening or querying the per-machine SQL database agrees on the name exactly. In DatabaseHelpers, which is a module, the same value is qualified as NTFSAuditorManager.My.Computer.Name, probably to resolve which My it binds to. I should check whether this class needs the same qualification.

A few behaviours have to survive the change:
- A backend value that is neither MDB nor SQL still leaves IsMDB unset and skips both openings.
- The status-database IIf still treats anything other than MDB as SQL and picks SingleSQLDbName.
- Closing the recordsets and connection stays limited to the SQL case, because only that branch opens them.
- The Where 1=2 queries still return only columns.
- A failed open still exits the routine early.

The other partial files need the same treatment, and those edits go alongside this one. One of them drops its own Private _dataHandler As DataHandler field. Two partial pieces declaring the same field would clash. This file keeps using _dataHandler for GStr_Path and Gstr_TableTimeStamp, so one declaration must remain somewhere in Reports. I need to confirm which file holds it, and that it is assigned before these branches run.

A test should set the backend to SQL and check three things: the recordsets and status lookups target "NTFSSecurityAuditor-" plus the machine name with the bracketed, timestamped table names; status rows are written to SingleSQLDbName("."); and the connection is closed. With the backend set to MDB, it should check that IsMDB is True, the status query runs against DbName("."), and nothing SQL is opened or closed. Finally, the whole Reports class must build with one backend type across all its files.